The designer-serialization converters for Marker and Shape use numbered placeholder names like types1, constructorInfo1 and pDes1. These names say nothing about what the variables hold. They should be renamed to plain, descriptive names so the code is easier to read and maintain, with serialization behaviour left unchanged.

In the Marker converter, ConvertTo builds a Type array called types1 that lists the parameter types of the Marker constructor. It looks up that constructor as constructorInfo1 and returns an InstanceDescriptor whose arguments come from pMarker. The trailing "1" suggests there are other lookups, but there are none, so it only adds noise. The Shape converter has the same pattern, plus pDes1 as the name for the cast Shape, which is unclear. I'll rename them to types and constructorInfo in both converters, and to shape for the Shape instance. pMarker already says what it holds, so I'll leave it alone.

This is a pure rename. The type lists, the argument order and the comments that tie them together all stay as they are. The main risk is missing one use of a renamed variable, which would fail to compile. So I need to check every reference in each method. Existing designer-serialization tests, if there are any, should still pass unchanged. A useful check is that GetConstructor still returns a non-null constructor for both Marker and Shape.